Nothing checks that a completed three-by-three block of factories turns into the ship factory. That chain of building, conversion and new ships is easy to break without anyone noticing, so it needs a test that pins down the whole outcome.

The test starts from eight factory tiles (108) filling x 30 to 32 and y 14 to 16. The ninth spot, (32, 16), is set to 98 so it can be built on under the ship. I then open the build menu with buildUnlimited and buildChoice 13 and press Enter. Building through the real input path, rather than writing the ninth tile by hand, is what exercises the same route a player takes. The first check is that (32, 16) now holds 108.

The conversion probably does not happen in the build frame but on a later tick. So I reset GameState.cosmosTick to 0, wait briefly, and run an empty frame. After that the test asserts that (31, 47) is 214, that the old corner (30, 14) is back to 98 (the block is cleared), and that systems[0] has six entities. That last check covers the three ships, and it assumes the scene setup starts the system with three entities, which I still need to confirm.